The mixed-media player control does not own its playlist rules. It hands two jobs to the shared `MixedPlaylistItems` helper. One is deciding which items are playable and where their local file is. The other is writing the "shown" report when an item leaves the screen. I want this control to do both itself, as the other player controls are also being changed to do. The behaviour must stay exactly the same: which items play, the local path they use, and when an `AdsDisplayReport` is written and with which timestamps and seconds. Display reporting feeds ad accounting, so any drift would matter.

Today `SetMixedMediaItems` replaces the list with whatever `MixedPlaylistItems.playable(mixedMediaItems, cachedDownloadFile)` returns. The advance path calls `MixedPlaylistItems.reportShown(mixedMediaItems, currentMediaIndex - 1, tsStartShowing)` and then resets `tsStartShowing` from `MixedPlaylistItems.now()`. The stop path calls `reportShown` with `currentMediaIndex`. So this control cannot be read on its own: the filtering rules and the report conditions sit somewhere else. The other player controls follow the same pattern. I'm moving the logic into each control, so every one carries its own copy and nothing here depends on the helper. I still need to check whether anything else uses `MixedPlaylistItems` before I decide whether it can be removed.

For the playlist, I build a fresh `ArrayList`. Website items go in as they are. Image and video items go in only when their `source` is a key in `cachedDownloadFile`, and in that case `localSource` is set to `NorvaLixConfig.LOCAL_DIRECTORY` plus the cached file name. Any other type leaves `source` null and is skipped.

A website item also leaves `source` null, so the same null check skips its second add. I don't need an explicit `continue` for that branch, although one of the sibling controls has one.

The item objects are changed in place, not copied. I expect that matches what the helper did, but I want to confirm it, because the caller's list ends up holding items whose `localSource` has been set.

For reporting, the stamp is local wall-clock milliseconds since 1970 minus the current local UTC offset, which gives a UTC-based epoch value. I compute it the same way for start and end, so the difference is the time on screen.

A report is written only under these conditions:
- the index is above -1 and inside the list bounds;
- `tsStartShowing` is above -1;
- the difference is strictly positive.

Seconds come from `Math.Round` on the millisecond difference divided by 1000f, which rounds halves to even. After the check on the advance path, `tsStartShowing` is reset with the same formula. On the stop path the current item, not the previous one, is the one that gets closed. I keep the existing order, where the index is incremented and the empty-list return happens before the report.

I considered keeping a small private helper inside the control for the timestamp and the report block, since the timestamp now appears three times and the report block twice in this file. I'm deciding against it. The other controls are written out inline too, and keeping them all the same shape makes it easier to compare them side by side.

There are edge cases to keep right:
- On the first advance from `StartPlay` the shown index is -1, so no report is written.
- A wall clock that moves backwards between two items gives a non-positive difference, and that must stay silent.
- Calling stop before anything has played must not index into the list.
- An empty list returns before any reporting on advance.

Tests should cover both parts. For the playlist:
- cached images and videos get the expected `localSource` and are kept;
- uncached media and unknown types are dropped;
- websites are kept exactly once, in the input order.

For reporting:
- no report on the first advance;
- one report for the previous item on later advances, with matching start and end stamps;
- one report for the current item on stop;
- no report when the difference is zero or negative;
- a halfway millisecond value such as 4500 rounds to 4 seconds.